The DTS category enums in the portal connection layer only carry our own member names. 059_VallaliaDts names the same values differently: Undts and Dts for upload and download, and lower-case category names such as rechnungswesen and kontoauszug. Code written against those names should resolve here directly, without hand-written translation tables.

Right now the up/down enum knows only Unkown, Upload and Download. The category enum has the German-ish names, such as Rechnungswesen, Kontoauszüge, Importdateien and LohnGehalt. 059_VallaliaDts uses its own spellings. Its XmlStructureReader says Undts and Dts, and its ItemProperties use lower-case names such as import_files or kanzlei_doc. Code ported from there, or anything parsing those names, finds no matching member here.

I'll add alias members that reuse the existing values: Undts = Upload, Dts = Download, and unknown = None, rechnungswesen = Rechnungswesen and so on. I don't want renames or a separate mapping enum. The numbers stay identical, so existing callers and stored values are unaffected. One edge case: with duplicate values, ToString and Enum.GetName may return either name for a value, which probably still needs a check wherever the names get written out. Enum.Parse is case-sensitive by default, so the lower-case aliases let an exact-case parse resolve those names. A matching ItemContainer constructor in the Kanzlei DTS code casts across to its own enums. A test should pin that each alias equals its counterpart's value.